Obdenia's surface currently has a pass about 400 m south-west of the spawn points that loads the WastelandTerrain level when anything walks into it. We no longer want that route from the surface to the wasteland. The planet surface, in both the debug scene and the game, should build without it, and nothing should remain that exists only to support it.

Today, while building a level, `LevelScenes` calls `BuildWastelandPass`. For the "Debug_PlanetSurface" and "Game" scenes, that adds a 60×40×60 trigger named WastelandPass with a `LevelLoadController`, placed at `SpawnCentre` plus (-400, 20, -400). Entering it loads a full level while Photon is already in a room. `MultiplayerController` handles that case with an extra `PeerState.Joined` branch that calls `Me.OnJoinedRoom()`, so the new level starts as a first level would. There is also a test that teleports the player near the pass, walks forward, and checks for Wasteland, an inactive `loadLevelManager`, a grounded player and no errors. I want to remove the route, so the builder call, the builder itself and that test all go.

The `Joined` branch is the subtle part. If I remove it, a level that starts while already joined falls to the default and logs "Could not initialize first room". I could keep the branch as harmless, but its comment says it exists for levels loaded from inside another, and the pass was probably that path. I'm removing it, though I still need to check that no other trigger, such as the orbit transitions built in `BuildTransitions`, loads a full level from inside a room. The remaining tests in this file, like the Day 05 check, should still pass without any "Exception:" in the log.